The scene-setup and asset-building code keeps private copies of the same small helpers. The main-menu world and level screens have their own scrolled-grid builder. The quest screen has its own blank effect builder. The show-asset code repeats the state-machine action, condition and reflective field helpers. The copies can drift apart, and each new screen tends to paste another one. I want each helper defined once and shared by every screen and asset builder that needs it. The scenes and assets they produce should come out as they do now.

Right now this main-menu setup class has a private generic ScrolledGrid<T>. It creates a UIScrollView named name + "View" under the parent and adds a UIPanel to it. It puts a UIGrid under the view and returns the component T added to the grid's object. It builds the world grid and the level grid that gets the itemMapping. The quest setup has a private Effect that makes an empty GameObject inside Engine.Assets(). The show asset builder has its own Add, When and reflective Field.

The cause is duplication. The shop part probably already needs the same grid and effect builders, and ShopAssets probably already has Field. So I'd rather call those than keep a private copy in each file. I'll delete the local ScrolledGrid and call ShopPart.ScrolledGrid for both the worlds and the levels grid. That assumes ShopPart's version builds the same view, panel and grid layout and is visible from here. I still need to check that it has the same signature and return type, so the chained Set on the level grid still works. The quest file does the same with ShopPart.Effect, and its unused UnityEngine.Hosting import goes. The show builder switches to ShopAssets.Field and to the Add and When in ShowAssets, which become internal and imported statically. Add now returns the action so calls can chain.

A test should build the main menu and check three things. The scroll view objects are named WorldsView and LevelsView, each holds a panel and a grid with the right component, and the level grid keeps its item mapping.